The test ThePeriodFilterLeavesTheSportsWhoseEventsBeginWithinIt switches the app's period filter to "1 day" and then tries to switch it back to "All" through the menu. The app stores that period in its settings file, which outlives the test run. If an assertion fails, or anything throws before the reset, the filter stays at "1 day" and later tests start from a narrowed list. They then fail for reasons that have nothing to do with them. The period should go back to "All" however this test ends.

Right now the test opens the phone and sets every event's start three days out, except id 4002 (hockey), which starts in 90 minutes. It waits until "Hockey" shows and picks "item lvFilter 6" from the period menu. The very next call picks "item lvFilter 0" to restore "All", and only then do the assertions run. That ordering is deliberate, since an earlier failed assertion would skip the restore. But the restore still depends on the earlier steps working. If Until times out, if the first menu call throws, or if the app's UI is in a bad state, "All" is never chosen. The value stays in the settings file that persists across runs.

I want the reset outside the UI path entirely. I'll wrap the whole await using block in try/finally. In the finally I'll write DATE_FILTER_CODE = 0 straight into Core.BL.Managers.SettingsManager.localSettings and call Commit. I'm assuming code 0 matches the "All" item, the same index 0 the menu restore used; that mapping still needs a check. Resetting through the menu again in a finally would be fragile, because the phone may already be disposed or the screen may be wrong. Writing the setting is what actually has to hold for the other tests. Putting the finally outside the await using means the phone is already disposed when the reset runs, so the app isn't mid-session when the file changes.

With that in place, the menu-based restore is no longer needed, and the assertions can follow the filtered screen directly. I'll also need to confirm that localSettings is reachable from the test project with the global:: prefix, and that writing it here actually reaches the file the app reads.